The button component does not compile in its present form. Its stored click, secondary-click, drag-end and horizontal-drag callbacks are objects, not plain delegates: the horizontal-drag one even carries an argumentFloat. Calling them with bare call syntax fails to build. Callers that look up a button's sprites and labels through TryGetSprite and TryGetLabel also need named indexes on the button, with the icon first. The wanted outcome is a button that builds and fires every callback as before, with readable names for its sprite and label slots.

Today CIButton fires its callbacks by calling the fields directly: callbackOnDragEnd, callbackOnClick, callbackOnClickSecondary (from the input handling and from the public click path), and callbackOnDragHorizontal. The horizontal drag case shows the root cause. Before invoking, the code writes delta.x into callbackOnDragHorizontal.argumentFloat, so these fields are instances of a callback class, not delegates. Bare call syntax does not work on them. The class probably exposes an Invoke method, so every call site should go through Invoke. Each call stays behind its existing null check, and the audio playback and InputHelper.BlockFrame calls around it stay where they are. The argumentFloat assignment still has to happen before Invoke, so the callback sees the current drag delta.

The same mistake shows up outside this file. LabelCallbackLinker calls a looked-up callback directly and needs the same treatment. A track filter elsewhere compares against TrackType.Core, which should be TrackType.Primary to match the isOnPrimaryTrack check beside it. Other call sites across the project probably need the same fix, and I still have to search for them.

For the sprites and labels, I'm adding two nested enums on CIButton instead of asking callers to pass raw integers. Sprite lists Icon, BorderStatic, BorderGlow, Lit and Background, with the icon first. Label holds Primary. The enum order has to match the order TryGetSprite and TryGetLabel expect, which probably means the order of the button's child hierarchy; I need to confirm that against those methods.

A test should check a few things. A click, a secondary click, the end of a drag and a horizontal drag should each fire their callback exactly once. The horizontal drag callback should receive the drag delta through argumentFloat. A null callback should be skipped silently. Finally, each enum value should fetch the expected sprite or label.